The generated IFC4X3 relationship wrappers, such as the cast helpers for IfcRelNests4X3, still return their cast status through the old PyTpCastResult values Success, TypeMismatch and UnknownError. They also pull in the VariantConverters namespaces, which they no longer use. The interop layer's cast-status contract should instead be expressed as a true, false or errored outcome. The behaviour must stay the same: null and matching objects succeed, mismatches fail quietly, and exceptions count as errors. The aim is for every wrapper to speak the same vocabulary as the shared interop code.

Right now each cast helper in this wrapper follows the same pattern. A null input writes the marshaled null to argOut_1 and returns PyTpCastResult.Success. An object that casts to IfcRelNests4X3 writes the marshaled instance and also returns Success. Anything else returns TypeMismatch. A PyInterruptContextException returns UnknownError without reporting. Any other exception goes to ExchangeHost.ReportException and then also returns UnknownError. The second helper in the file has the same tail. The file also imports Aspose.WrpGen.Interop.VariantConverters and statically imports VariantObjConverter, and probably neither is used here.

What I want is a direct mapping onto PyCastResult: Success becomes True, TypeMismatch becomes False, and UnknownError becomes Errored. The control flow, the out-pointer writes and the exception handling stay exactly as they are. Only the returned symbol changes. I am replacing the names rather than keeping PyTpCastResult as an alias, because the sibling relationship wrappers are moving the same way. A mixed vocabulary across generated files would be worse than a one-time rename. I still need to check that PyCastResult's integer values line up with what the native side expects from the old codes, since the caller only sees the int cast. I also need to drop the unused VariantConverters usings so nothing dangles if that namespace moves.

Edge cases to keep: null must still produce True with a null handle written, and a mismatch must not report an exception. Tests should pin that null returns True, that a matching IfcRelNests4X3 returns True with a non-null handle, that an unrelated object returns False, and that a thrown exception returns Errored and is reported, while an interrupt returns Errored and is not reported.